Several failure paths in the map run engine break instead of stopping cleanly. When pre-task compilation fails, the log says "processing stopped", but the run keeps going. When validation quits and no validation error table was recorded, the run throws. When there is no current tenant or log line, error handling and the after-fail-task path can hit null references. The run-end messages and event also need to follow the post-task executer. Separately, data source columns set to a non-First aggregate still get an extra First() in the select list. The engine should fail gracefully on each of these paths and build correct aggregates.

Right now, when compiling the pre-tasks throws a PelroTec exception or a general exception, the catch blocks write "Compilation of pre-tasks failed, processing stopped" to the map log and an error to the event log. Then they fall through, and execution continues into the debug branch and beyond. The message claims the run stopped, but it did not. I want both catch blocks to return false, so the method's result matches what the log says.

At the end of a run, the code always sends "Cancelled." or "Done.", then the end time and elapsed labels, and then OnRunEnded with _processErrors. I want "Cancelled.", "Done." and RunEnded sent only when _executerTasksPost is not null. The end time and elapsed labels still go out in every case, and UnlockRecord still runs after them. Listeners probably treat RunEnded as "results are ready" and expect the post-task phase to have existed, but I should check the subscribers to confirm that sending no RunEnded in that case is safe. The nearby comment needs to say the event depends on the post-task executer.

In the validation quit branch, _map.ValidationErrors.First() throws if no error table was recorded. This can happen when the quit comes from a path that sets ValidationFailed without adding a table. I'll guard the ProcessErrors save with Any(), but still report the counts, save the map and return false. I'm not switching to FirstOrDefault, because then I would need null checks for both DataTableXml and ErrorCount. One guard around the whole block is clearer. The comment that says "First throws" goes away.

The function clause builder adds First(col) for every column that is not a key and not grouped. This is wrong when a setting on a data source column asks for another aggregate, such as Sum. The settings pass later adds that aggregate, so the select list gets the column twice and the aliases clash. I'll narrow the condition: a non-grouped column gets First only if its aggregate is First, or if the setting's column is not a DataSourceColumn. Non-data-source settings keep their current behavior, because the later pass only handles data source columns. The summary comment needs to describe this.

The null-reference risks come from two separate causes, a missing log line and a missing tenant. _currentLogLine survives from one tenant to the next. I'll reset it at the start of ProcessTenant, so a later failure can't write into the previous tenant's log line. That reset means the "Document after fail tasks" message path must check for null before setting Message. In the same way, the error-row collection calls GetCurrentTenantTable(_currentTenantBase) even when there is no tenant. In that case I'll use a key-value pair with a null tenant and a clone of _tblData, so the row copy loop still has a table with the right schema. I should check how x is used after the loop, to make sure a null key doesn't get stored in a tenant dictionary.

Tests should cover these cases:
- A pre-task compile failure returns false and runs nothing after it.
- A validation quit with an empty ValidationErrors returns false without throwing and saves no process error.
- A column with a Sum setting on a data source column produces one Sum entry and no First entry in FunctionClause.
- A run with no post-task executer emits the end time and elapsed labels but no "Done." and no RunEnded.
- The error path with no current tenant and no current log line runs without exceptions.